The forge's item button accepts the wrong material. Clicking a material in the bag while the forge is open should move herbs into the forge. Right now it only takes stone, so herbs cannot be put in at all. Herbs should be accepted and merged with any stack already there. The comments should also stop saying the forge takes stone.

In ItemButton, rulufuntion checks that the clicked item is a Material whose Typeofmaterial is MaterialType.stone. Only then does it look for the item's slot in the forge. If a matching slot exists, it adds the clicked amount to that stack with AddAmountTo and destroys the clicked object. The forge is meant to take herbs, so the fix is to compare against MaterialType.herb in that one condition. The rest of the flow stays as it is: locating the slot, merging the whole stack, and the branch where no stack exists yet.

The worked example in the merge comment talks about stones, and so does the note above the ore check for DzForge and cuilian. Both should now say herbs, so the comments don't contradict the code. The ore path is unaffected. I should probably check whether anything else, such as the forge's slot filters or its recipe lookup, still assumes stone. A test should click a herb and see it merge into an existing stack, with the two amounts summed. It should also click a stone and see it refused.